In the miscellaneous fee payment flow, the call that starts the payment builds a fresh session context from the web context. It should use the same session context the action already works with, so the payment sees the same session data as everything else in the request.

Right now the action fetches McsMiscellaneousDto through _MiscellaneousFeeQueryService using the account, invoice and session numbers from webContext. It then calls _paymentCommandService.initPayment with PayButton.None, actVerify, the DTO's InvoiceNbr, mvSrvcTransFeeDto, invnbr and the converted model. The last argument is built inline with webContext.ToSessionContext(). There is also a sessionContext in scope, probably created earlier in the action and possibly adjusted after conversion. The inline conversion ignores any such adjustment, so initPayment can get a session context that differs from the one used elsewhere in the request. It also means converting twice for no reason.

The fix is to pass the existing sessionContext instead of converting again. I still need to check where sessionContext is assigned, and that it is set on every path that reaches this call, including the branch where McsMiscellaneousDto is loaded. Otherwise initPayment could get a null or stale value. Nothing else in the call changes. A test should check that initPayment receives that same sessionContext instance, including any values set on it before the call.